The game scripts do not compile. TouristBehavior and other MonoBehaviour subclasses mark Awake, Start, Update and OnCharacterColliderHit as override. The base class declares no such virtual methods, so there is nothing to override. The scripts need to build so the game runs again.

TouristBehavior derives straight from UnityEngine.MonoBehaviour, yet it declares Awake, Start, Update and OnCharacterColliderHit with the override modifier. MonoBehaviour exposes no virtual members with those names. Unity finds these lifecycle methods by name, not by inheritance. The C# compiler therefore probably rejects each one, since no suitable method exists to override. TextControl has the same problem with Awake, Start and Update, and other scripts likely do too. All of them need the same fix.

I could drop the modifier and leave the methods as plain public ones. I'd rather make them public virtual. That keeps them callable by name, and any subclass that already overrides them still compiles. I still need to check whether any scripts do subclass these. The method bodies stay the same, so behaviour should not change. A test, or simply a clean build, should show that every script compiles and that Awake, Start and Update still run in play mode. It should also confirm that the tourist's state still resets to "none" when OnCharacterColliderHit is called.